Several platform behaviours have no automated tests: the flipping platform, the resizable platform, the teleporter pair and the gravity platform. They depend on timing, player contact and contact speed, so a change elsewhere could quietly break a level. I want tests that pin down what each one does today. The flipping platform should follow its flip delays and return to rest once the player stops it. The resizable platform should shrink, alternate, or resize only on player touch. The teleporter should react only to fast contacts. The gravity platform should swap the coin's gravity and its own.

The platform test class already covers tilting and moving platforms through the harness helpers `Load`, `Make`, `Frames`, `Body` and `Tilting`. Nothing yet covers `PlatformSandwitchRotate`, `ResizePlatform`, `Teleport` or `ChangeGravity`, even though each has timing or contact rules that are easy to break. No production code needs to change. I am adding one test per behaviour, plus a small static helper, `Resizable()`, that builds a resizable platform under an `OtherPlatforms` parent so it can be reused across scenarios.

For the flipping platform, I set a start time of 0.1, a first flip of 90 with a 0.3 delay, a second flip of -30 with a 0.2 delay, and `stopOnTouch` on. The expected sequence is that after 15 frames the body rotation is 90, after 10 more the euler z reads 330, and after another 15 it is back at 90. I check the middle step through `eulerAngles.z` because the transform wraps -30 to 330, while the body rotation is what I compare elsewhere. After a player collision and 100 frames, the rotation should settle to 0 within two decimals. That shows the touch stops the cycle and `RestoreRotation` brings the platform back to rest.

For the resizable platform I cover three configurations in one test by reloading the level. Plain shrinking should end with the x scale in a small range just under 0.1. I use a range because the last step can overshoot the limit slightly. With `alternate` set, after 3 frames x is 0.14 and the flags switch to expand. After 3 more frames x is 0.2 and the flags switch back to shrink. I don't derive the exact per-frame step here. I only assert what the component produces. With `resizeOnTouch` set, the scale must stay at 0.2 over frames and when a non-player box touches it. A single stay message from the coin moves it to 0.18. That pins the rule that only the player drives the resize.

For the teleporter, I build two portals, each with an exit and a collider, at (0,0) and (5,-5). The second exit is rotated 90 degrees. A contact with relative velocity (0,-0.4) must leave the coin where it is. A contact at (0,-3) must move it to (5,-5), with the velocity rotated to roughly (-3,0). The `Collision2D` constructor that takes a velocity is probably an existing harness stub, and I still need to confirm it sets relative velocity the way `Teleport` reads it. The test also checks that the destination collider is still disabled after 24 frames and enabled again after 2 more. That way a coin arriving at the exit doesn't bounce straight back.

For the gravity platform I nest it under `Tilting()` so a `PlatformTilting` exists, and set `coinGravity` to -2 with `changeGravityOnTouch`. The first stripe child starts at 0 degrees. After a player touch and one frame, the coin's gravity scale is -2, `tilting.gravity` is true and the stripe shows 180. A second touch restores gravity scale 2 and clears the flag. I assert that one immediately, without stepping frames, so the toggle itself must be synchronous.

Edge cases worth pinning are the wrapped euler angle, overshoot past the shrink limit, non-player contacts being ignored, and the slow-contact threshold. I am not asserting exact internal step sizes or the frame duration, since those are probably defined by the harness and may change.